When a race level starts, no Leadbolt display ad is requested, so none ever appears. The ad should load exactly once when the level begins. It should load again if the Leadbolt module reports a failure, so players still see an ad after an error.

LeadboltAd's Start is empty today, so nothing on the level's startup path requests a display ad. The fix is to call the static loadDisplayAd from Start. That runs once per LeadboltAd instance, which is the once-per-level behaviour I want. Update also suggests itself, but calling loadDisplayAd there would fire every frame, or would need a flag to guard it. Start already gives the right timing.

The failure path matters as well. Sending onModuleFailedEvent to LeadboltAd should produce the same init and load output again. The failure handler probably already calls loadDisplayAd, but I still need to check that rather than assume it.

The test should pin down several things. Running "level 2" and waiting 2 must print the init line for section YOUR_LEADBOLT_SECTION_ID with type display, followed by "ad loaded to cache" and "ad loaded". The "Leadbolt: ad loaded" text must count exactly 1 in the race output, so a double load fails. Finally, the output from sending onModuleFailedEvent must equal that same three-line block exactly.